The stair drawing classes each spell the flight direction and the print-scale mode with their own enum names, such as right/left, up/down or left-turn/right-turn, plus a class-specific "fixed scale" value. This one still uses its own spellings, so it falls out of step with the shared names the rest of the project is moving to. It should read the same shared direction and print-scale values while drawing exactly as before: mirrored for left-hand runs, fixed factor in scaled print.

This drawer compares KierunekBiegu against enKierunekBiegu.WPrawo and WLewo in three places. It swaps m_KierunekBiegu between the two values for certain fragments. It mirrors the graphics, with TranslateTransform by the width and then ScaleTransform(-1, 1), when the run is WLewo, both at the start and again after UstawUkladWspolrz. In print mode it replaces scale2 with WspSkalowania when TrybSkali equals SP_UstawieniaWydruku.enTrybSkali.Manual1. The sibling drawers express the same ideas with Prawy/Lewy, doGory/wDol, LewySkret/PrawySkret and their own fixed-scale members. They are all moving to enKierunekBiegu.Prawoskretne/Lewoskretne and enTrybSkaliWydruku.Skala, so this file has to follow.

I map WPrawo to Prawoskretne and WLewo to Lewoskretne here, because the mirror in this class is tied to the left-hand run. The other drawers map their own old names in ways that fit their own geometry. I don't try to copy their mapping, since that would flip this picture. The swap keeps its shape: whichever of the two values is current becomes the other. Manual1 becomes enTrybSkaliWydruku.Skala. I still need to check that the TrybSkali property now has that type, and that the enum definitions and any other users of the old members change with it.

A test should show three things. A left-hand run still draws mirrored and a right-hand one does not. The fragments that flip direction still flip. With print selected and the fixed-scale mode set, scale2 still takes WspSkalowania instead of the clamped fitted value.